When a hand-over profile is written to its XML store copy and read back, its check items are lost. Only the header fields (notes, suspend, duration and the like) survive, so the profile comes back with an empty check list. The check items should be kept through the round trip, because check lists for units are generated from the profile's items.

Today the object writes its scalar fields into the XML with AddWithValue under their guessed field names, then passes it along with @PBS_DB, @PBS_TB and @KEY_FIELDS. The read side, inside a try/catch, pulls those same fields back with GetString. Nothing in either path touches CheckItems, so the collection is empty after a reload. I want each check item written as a "ci" child element whose attributes carry LineNo, Sorting, Group, Description, PersonInCharge and Contractor, named through nameof so both sides agree. On read, I rebuild each one with CheckItem.GetCheckItem from the element and add it to CheckItems. This keeps the existing XML shape and adds child elements rather than a separate table or a serialized blob.

I still need to confirm a few things. First, that GetCheckItem has an XElement overload that reads exactly these attribute names. Second, that none of these properties can be null, because an XAttribute with a null value throws. Third, that these six fields are all the item state that matters. Reloaded items have to be marked old, or a later save would try to insert them again as new. The insert path also needs to call CheckItems.Update after ExecuteInsert, so that items on a new profile are actually persisted. A test should save a profile with two items, reload it, and compare the line numbers, sorting and descriptions.